The client-side attack figure comes out wrong when equipment carries an attack-percent bonus alongside the dragon soul (spirit) attack percent. The equipment percent is shrunk far too much, so its bonus barely registers. Equipment attack-percent should be scaled by 1000 and the spirit percent by 100, each on its own, so displayed attack matches the intended stats.

In `EntityClientDamageComponent`, `m_Attack` is first built from the flat sources: base attribute, equipment "Attack", dragon soul, table attack, and buff add/sub values. It is then multiplied by one plus the sum of the percentage bonuses. Right now the grouping is off. `MainPlayerEquipExtraData("AttackPer") / 1000` is added to `dragonSoul.m_AttackPer` first, and that sum is divided by 100. The equipment percent therefore ends up divided by 100000, not 1000. The comment above the line documents exactly this wrong nesting.

The fix is to drop the extra parentheses so each term carries its own divisor: equipment over 1000 and spirit over 100. The buff add/sub percent and `tab.attack_percent` terms stay as they are. I'll rewrite the comment to match. Only the attack formula needs fixing here. The other stats computed nearby (HP and so on) may use a similar pattern and probably need a look. A test should check that an equipment AttackPer of 1000 alone adds exactly 100% to attack, and that the spirit percent is unaffected.